The template library only offers a single bundled template (the tax invoice) and one downloadable template, which is too thin a starting point. Users want a much broader set of ready-made document templates, available online and still listed offline.

Today `Library.GetAsync` merges the bundled templates with those fetched from the library server. The test expects exactly "01-tax-invoice" plus "lib-delivery-note", both online and after the server is disposed. That means the cached library entry survives going offline. I am expanding the bundled set and publishing more library templates: a payment voucher, a picking list and an envelope alongside the delivery note. The total comes to 26 items. The template for a newer app and the broken one must still be left out, as the test comment says.

Listing every bundled key in the assertion would be brittle. Instead I pin the total count and the exact ordered list of non-bundled keys, which checks both filtering and ordering of library items. Offline, the count must stay at 26, so cached library templates remain listed. The server fixture and the bundled template resources probably need updating to match, and I still need to check those.